The play screen can get stuck. When a dialog is open (the "Not Connected" prompt, the help list and the other voice-command dialogs), the screen is disabled, but backing out of the dialog without pressing a button leaves it disabled for good. Starting a multiplayer game asks for players before the Multiplayer activity has actually opened. Holding a finger on the voice part of the console keeps re-triggering "computer standing by" and the one-second pause. Dialogs should always hand control back, invitations should go out once the activity is ready, and a tap should start voice input once.

Each dialog branch sets this.Enabled to false before building an AlertDialog, and only the button handlers set it back to true. The comment above the "Not Connected" dialog even says that dismissing it without a button leaves the screen disabled. On Android that happens whenever the user presses back or taps outside the dialog. The player is then left on a screen that ignores all input. The same pattern appears in the help dialog and the one in the "install voice" branch.

The narrowest fix is to subscribe to CancelEvent on each of these dialogs and set Enabled to true there. I could make the dialogs non-cancelable instead. But that takes away the back button for no gain, and the game already treats every button as a way out. A cancel handler covers exactly the missing path, and re-enabling an already enabled screen is harmless. I also need to rewrite the comment so it no longer describes the stuck state as intended.

For multiplayer, the code sets NavigationBridge.FinishedNavigating to a delegate that stores the new Multiplayer instance in m_MainActivity.m_Multiplayer and m_Multiplayer. It then calls StartActivity and immediately calls m_Multiplayer.invitePlayers(). At that moment the activity has not finished navigating. The delegate has not run yet, so m_Multiplayer is null or still points at an earlier instance. The invite belongs inside the delegate, on the instance just received, after m_Game and m_PlayScreen are set. That way the activity has everything it needs when it starts inviting. Whatever follows the invite, such as room creation and peers connecting, probably depends on those fields, so the order inside the delegate matters.

The voice band check in the touch loop only tests position: X between the console's left edge and 0.459 of its width, and Y above the bottom. Any touch state in that band matches. That includes a finger that is still down on later frames, and each match calls Thread.Sleep(1000) on the game thread. I'll add a condition that prevLocation.State is TouchLocationState.Pressed. The prompt then fires only in the frame where the previous location is the press, which is probably once per touch. Touches that begin outside the band and slide in should then no longer trigger it, which seems right.

Tests should pin each path down. Run "help" and "leaderboard" with no button input, dismissing the dialog, and assert that the screen is Enabled afterwards. The existing button paths should still re-enable as well. For multiplayer, the test should reach the activity through phone.Activity.m_Multiplayer. It should drive OnConnectedToRoom and OnPeersConnected and check that the game actually starts, which only works if the invite ran on the live instance. A touch test holding a finger in the voice band across several frames should see the spoken prompt only once.